When the admin generates static list pages for a section, the number of pages and the page links are based on every document in the section, including ones that have not been approved. That gives extra or empty list pages. The page count should match only the documents that are actually published, meaning audited.

Right now the list-generation code builds its filter as "colid=" plus the section's cl_id. It passes that to page.PageRow against Fm_model_article_view and reads the total from the first row of the view. That total then drives the page count and the jump logic. Since the filter ignores audit state, unapproved documents inflate countnum. The pages generated afterward probably show only audited documents, so the page count and the content disagree. I'll append " and audit=1" to the same condition string. That way the total comes from the same query shape, and I don't need to add a separate count query. I'll also update the comment about the total so it says audited documents.

One edge case I should check is a section with zero audited documents. It's worth a look at whether view[0] still exists when the filter matches nothing. It also needs confirming that Fm_model_article_view exposes an audit column. A test should put an audited and an unaudited document in one section, and the resulting page count should reflect only the audited one.